Saving a customer order goes through a routine that still reads its order options, the working date and the current user through VELVATIX-named globals. Everywhere else the project uses PBS naming for these values, so the routine is probably not reading the values the rest of the order screen sets, and may not build. This affects bin allocation, LastModified and DueDate stamps, UserID, SalesMan, and the customer, order and pack slip numbers on new serial records. These should all come from the same order options, date and user as the rest of the application.

The order update routine uses three globals in several places. It calls getO(velvatixO, 1, …) to read "AllocateBinLocations", "SalesMan", "CustCode", "OrderNo" and "PackSlipNo". It formats VELVATIXDateDT as "dd/MMM/yyyy" for the product and order-line LastModified fields and for a first-save DueDate. It copies VELVATIXUser into UserID. Some of the routine's other references are PBS-flavoured, such as Pbsinfoset, and the test helpers build a pbs.mdb store. The VELVATIX names are the odd ones out, and it is unclear why they are there. I expect the shared module declares the options object, the working date and the user under the PBS names, pbsO, PBSDateDT and PBSUser. I still need to confirm that before relying on it. If it holds, these references either fail to compile or point at state nobody fills.

The fix is to point each of these reads at the PBS-named globals and change nothing else. The bin logic keeps its shape. When "AllocateBinLocations" is true, an unchanged line keeps the location it was saved with. A changed line first releases the old bin by calling updateLcnDAO with the negated saved quantity and the saved location. It then allocates again with OrderQty, once on the product path and once on the consignment path. Only the source of the option changes. The same holds for the date and user stamps. DueDate is still written only when it is DBNull, and ShipDate still comes from DueDateDT.

I could instead add VELVATIX-named aliases that forward to the PBS globals and leave this file untouched. I don't want that. It keeps two names for one piece of state, and a later reader could assign one and read the other. It also hides a naming mismatch that is simpler to remove. A straight rename inside this routine is mechanical and easy to review.

A few edge cases depend on the right object being read. If PBSUser is empty, UserID is left as it was, because the guard is `> ""`. SalesMan is written only when its trimmed option value is non-empty, and it is truncated to the field's Size. Serial records take CustCode, Reference and SaleInvoice straight from the options object with no trimming. If the wrong object were read, these would silently come out blank. The "AllocateBinLocations" check goes through fnTrue, so an unset option stays false and bins are left alone. That is the correct result only if the option really is unset, not merely looked up on an empty object.

I also need to search the rest of the project for any remaining velvatixO, VELVATIXDateDT or VELVATIXUser references. If these names still appear in other routines, those need the same treatment. If the declarations themselves still carry the VELVATIX names, the declarations have to move to PBS naming too, or nothing will build. I also need to check that no other partial part of UpdateCustomerOrder declares a local with one of the new names.

A test should save an order against a scratch store like the one StoreData builds. It should set "SalesMan", "CustCode", "OrderNo" and "PackSlipNo" on the options object and a known working date. Then it should assert four things. LastModified on the product and the order line equals that date in "dd/MMM/yyyy". A new line gets that DueDate while an existing one keeps its own. UserID and SalesMan carry the set values. A generated serial record holds the customer, order and pack slip numbers. A second case should turn "AllocateBinLocations" on and check that editing a line's quantity releases the old bin and allocates a new one.